In the wish shop's lucky reward panel, the single-draw prize gets a lucky effect on it. When the panel is closed and a second single draw is made, the reward item is reused, and the effect should appear exactly once on that item, just as on the first draw. Effects must not pile up or go missing when the panel is opened again and its reward items are reused.

After a first single draw, the test already checks that the reward's ItemPoint holds a NormalItem with the right count. What is not pinned down is the lucky effect attached under that item. When LuckyRewardPanel closes and opens again for a second draw, the panel probably reuses the same item object and attaches the effect again without removing the first one. The likely cause is that the effect is added on every show but is never cleared when the panel closes or when the item is refreshed. The fix should make showing the effect idempotent: clear any leftover instance before attaching a new one, rather than adding a separate cleanup step that other paths could skip.

For the test, I count transforms under ItemPoint whose names start with "Prefab_LuckyEffItem". The count must be 1 after the first draw. Then I close the panel and wait until it is gone, click OneBtn again, and check that CLIENT_CUSTOMMSG_ACT_WISH(275) [int 1, int 0] is sent. Once the panel reopens, the count must still be 1. The role's 100 gold covers this second draw of 20, so the existing ten-draw check after it keeps working.